UIAnchor leaves elements in place when they are set to anchor to the top or bottom of the screen. Only the left and right sides work. Top- and bottom-anchored UI should stick to the matching screen edge, inset by the offset, the same way the side anchors already do.

Right now the ScreenTop branch is empty and the ScreenBottom branch holds only whitespace. So for those sides, whatever newPos held before the if-chain is what gets compared with transform.position and possibly assigned. The element never follows the screen edge. The right-side case already shows the pattern: it starts from the camera's x, adds orthographicSize times aspect for the half-width, and subtracts the offset to pull the element inward.

For vertical anchoring I mirror that on y, using orthographicSize directly since it is the half-height, and keep x and z from the transform. At the top the offset is subtracted. At the bottom the camera y minus orthographicSize has the offset added, so a positive offset moves the element onto the screen in both cases. This only holds for an orthographic uiCamera. A test should check that a top-anchored object lands at camera y plus orthographicSize minus offset, and a bottom-anchored one at camera y minus orthographicSize plus offset, while x and z stay where they were.